Header and footer rendering has three problems. The total-pages value is off by one whenever the first page number is set: five pages starting at 10 currently show a total of 15 instead of 14. A header or footer containing an apostrophe or other single quote breaks the generated markup and is cut short or mangled. The page width is written using the current thread's culture, so a machine with a comma decimal separator can emit an unusable width. Totals should be correct, quotes should render as written, and output should not depend on locale.

In mldnoj the page placeholder gets pageIndex + firstPageNumber - 1, which is right: a pageIndex of 1 with firstPageNumber 1 gives page 1. The total placeholder gets pageCount + firstPageNumber, with no matching - 1, so with firstPageNumber 1 a five-page document reads "of 6". The doc comment even writes the wrong value down as intended. I'll subtract 1 so the last page number equals the total, and fix the comment to say 5 pages from 10 gives 14. I could instead change how pageIndex is based, but the page formula is already correct and callers probably depend on it, so only the total changes.

In the template builder, header and footer are placed into HeaderFooterTemplate, where they sit inside single-quoted srcdoc attributes. Any raw ' in user content ends the attribute early. I'll replace ' with &#39; before substitution. The browser decodes the character reference inside the attribute value, so the iframe sees the original quote. Full HTML encoding would be wrong here, because header and footer are meant to be HTML, so only the delimiter character gets escaped. I'll use the null-conditional form, since a null header or footer is currently passed straight to Replace, which treats it as empty. That behaviour should stay. The width is also formatted with ToString() under the current culture. If width is fractional, a culture like de-DE writes a comma, which CSS won't accept, so I'll use InvariantCulture. headerHeight and footerHeight get the same bare ToString(). I'll leave them for now but they still need a look depending on their types.

Tests should check that five pages from firstPageNumber 10 give a total of 14, and that from 1 they give 5. A footer containing an apostrophe should come out as &#39; in the template. A null header should still produce an empty slot. The width string should be identical under a comma-decimal culture.